The History page's previous-day and next-day arrow buttons still pass their icons to the shared glow-button helper under the old argument name. That helper now calls its icon argument `glyph`, so the page no longer builds. The arrows should keep their icons and keep working exactly as they do now.

Today the day navigator builds two icon-only buttons through Ui.Glow, each with an empty label and a named icon argument, iconGlyph, set to the left-arrow and right-arrow glyphs. The back handler steps _day back one day with no lower bound. The forward handler only steps ahead while _day is earlier than DateTime.Now.Date. The helper's icon parameter is probably now named glyph; the new SsdPage call passes its icon as the fourth positional argument. That rename breaks the named argument here.

I could pass the glyph positionally, as SsdPage does. I prefer to keep a named argument, now glyph. The label is empty, so the icon is the meaningful part, and a name protects against binding to the wrong optional parameter if Glow has others. I don't want to add an alias overload on Glow just for old call sites. Other pages that still use iconGlyph need a look too. The check should pin down that the page compiles, both arrows show their icons, and forward still stops at today.